Several edge cases in the data and timer rules are not pinned down by tests, and some of them probably misbehave today. Comparing two player models where neither has a rival fails instead of returning equal. Loading a save file a second time may hand back edited copies instead of the file's data. A finished timer whose last frame overshoots zero should report "00:00" as remaining time. A stage's ancestor lookup should count the root as the first segment and stop at the root. The safe dynamic-data getter should return nothing when there is no attachment storage. These cases need to be fixed and covered.

Today `PlayerInfoModel.Compare` calls `OpponentInfo.Equals(player.OpponentInfo)` without checking for null. A fresh `PlayerInfoModel` has no rival, so comparing two of them throws. `PlayerController` works around this by giving the stored default a `LeaderBoardInfo` before adding it, and its comment says Compare needs that. I want Compare to treat two null rivals as equal and a null rival against a present one as different. The workaround in `PlayerController` can stay, because a clone always gets an `OpponentInfo`, so the default still has to equal its clone. Only its comment changes to give that reason.

The other cases are in the same area. I think `LoadFromFile` on a `CurrentGameState` that has already handed out models may keep those cached copies, so edits made before a reload survive it. The test should load the file, change `FirstFBLogReward` through `GetModel`, load the same file again, and expect the file's value of 5. The static root should still read 0. For the timer, the frame that finishes it probably pushes the remaining time below zero. `GetRemainingTimeStringUseFormat("mm:ss")` should clamp that and show "00:00", not a negative value. I will check how the timer stores remaining time before I decide where the clamp goes.

For the tree, I want to fix the meaning of `GetParent(n)`. On a node at "Settings.Player.PlayerSettings", counting the root as the first segment, `GetParent(2)` is the "Settings" node. Asking the root for any level returns the root itself, since the root is its own parent. I still need to check that the current walk does not run past the root and return null. `GetSafeDynamicModelData` on a detached model has nowhere to keep the value it builds, so it should return null rather than throw or build a value it then drops.

The tests go into the existing DataRule and TimerRule cases, next to the code they exercise. The data-node test also checks the tree helpers and the safe getter after removal. The compare test covers the null-rival pairs. The save/load test covers the second load. The timer test checks the formatted string after the timer has stopped and been removed.